The filter operation enum has been renamed to a single consistent vocabulary: In, NotIn, IsNull, NotEqualTo and so on. The content-filter code in DataTableControl still uses the old Include and Exclude members. It needs to use the new names so the project builds and the checked and unchecked lists keep working as before.

DataTableControl uses AlfaDsFilterOperation in two places for content filters. When it renders the checkbox list, it checks whether the filter operation is Include, and if so marks an item checked when ContentFilter.Items contains its value. When it saves a filter from client XML, a contTypeStr of "black" sets Exclude, and any other type sets Include. The enum is being renamed across the project. For example, the row filtering elsewhere now tests In where it used to test IncludeSet, and DTContentFilter starts at None instead of NotEvaluated. Include and Exclude probably no longer exist, so this file would not compile.

The fix is a direct mapping: Include becomes In and Exclude becomes NotIn. I am not changing the black/white protocol or the logic, only the member names. That keeps the enum as the one shared vocabulary, which is better than re-adding aliases for the old names. I should still search the rest of the file and the project for any leftover old names. A test should check that a "black" request produces NotIn, that other types produce In, and that rendering still checks the listed items for In.